Listing the scene tree is wasteful and can be inconsistent. For every object with a collider, it works out the object's screen point, and it rebuilds and re-sorts the list of all cameras each time. On a plan with many walls and rooms, one listing repeats that work hundreds of times. Cameras with equal depth could also be tried in a different order from one object to the next. I want each listing to use a single depth-ordered set of cameras. The printed output and click behaviour should stay exactly as they are today.

Today `ScreenPointOf` takes only the `GameObject`. On every call it copies `Camera.allCameras` into a new `List<Camera>` and sorts it by depth, deepest first. It then walks that list and skips any camera whose `cullingMask` lacks the object's layer, returning the first usable screen point. `ClickCollider` calls it once, which is fine. `Print`, however, recurses through every active child under `Show` and calls `ScreenPointOf` for each object that has a `Collider`. So a single `Show` repeats the copy and sort once per collider in the tree. The plan can hold many walls and rooms, so that adds up to a lot of identical work.

The cause is simply that the camera ordering is computed where it is used, not where the walk starts. The ordering cannot change in the middle of one `Show` call. Nothing in the listing enables cameras or changes their depth. So it belongs at the top of the walk. I'll pull the copy-and-sort into a small static helper, `CamerasByDepth`, and give `ScreenPointOf` the list as a parameter. `Show` builds the list once and threads it through `Print` and its recursion. `ClickCollider` builds its own list for its single lookup.

The code suggests another option: caching the sorted list in a static field. I'm avoiding that because cameras do change between calls. The grid camera, for example, has its `enabled` flag tied to whether the plan camera is orthographic. A cached list would go stale, and I'd need an invalidation rule. Passing a fresh list per operation keeps the current semantics: each listing, and each click, sees the cameras as they are at that moment.

There is one edge case. `List<T>.Sort` is, as far as I know, not stable, so cameras with equal depth could come out in a different order on separate sorts. Today that could make two objects in the same listing resolve through different tie orderings. With one list per `Show`, every object in a listing uses the same order. The culling-mask check and the "first camera that has it in view" rule stay as they are. Objects without a collider still get no screen point, and the `OnGUI` label lines are untouched.

A test should check that `Show` prints the same `screen=(x, y)` values as before for objects with colliders, both for a given path and for all active roots. It should also check that, with two cameras at different depths, the deeper one that includes the object's layer is chosen. For clicks, `ClickCollider` should still move the mouse to the object's screen point and click it when `Player.PickForMouse` returns that object.